In the runner minigame, a projectile that is due early waits behind any projectile placed earlier in the grid. A shooting star due at 1.53 s therefore appears only when a ball due at 2 s does, so its timing is wrong. Each projectile should appear when it is due, whatever its place in the grid. Separately, a Dream Gear run started with a level ID the database lacks should still play, using the track's built-in level.

The current test fixes the wrong behaviour in place. With a bouncing ball on row 30 and a shooting star on row 32, nothing spawns until 2 s, and then both appear together, giving two children under `projectilesRoot`. The spawner probably walks its queue in grid order and stops at the first entry that is not yet due. Any later entry that is already due then waits behind it. The queue should be ordered by due time, or due entries should be taken from anywhere in it, not only from the head. A projectile's due time depends on its row and on its type, so grid order and time order can differ.

I am rewriting `ProjectilesLeaveTheQueueInGridOrder` as `ProjectilesLeaveTheQueueWhenTheyAreDue`. At the first spawn, child 0 must be the `ShootingStar`, and the time since `levelStartTime` must lie between 1.5 and 1.55 s. The ball must then arrive within the next second, between 2 s and 2 s plus a frame and a half at 60 fps. These bounds tie each projectile to its own due time.

For the unknown level, `StartMinigame(99, End)` should not stop on a failed database lookup. The track should fall back to the level it already carries. The test opens that run, gets the track through `RunnerJobTests.RunningTrack()`, and requires `levelStartTime` to become positive within 5 s, which shows the level really started. I still need to check where the lookup by ID happens and how a missing level is reported there.